The invoicing and payment screens need named values that this declarations module lacks: a "no totals" choice for the totals-presentation flags, the date a list of invoices is limited by, the message domains they read, and the payment types' title codes. Without them the screens rely on bare numbers.

EITotalsPresentation is a Flags enum whose only members are eitpHT = 1, eitpTax = 2 and eitptotals = 4, so "show no totals" has no name. I am adding a zero member, as a Flags enum should have, so that an empty combination reads as a choice and not as a cast. The lists' date choice becomes EInvoiceDateType. It uses 0, 1 and then 3 for the payment date, skipping 2. That numbering probably matches values already stored in settings, and the new generic GConfig.ReadLong(Of T) can turn such a value straight into the enum. I must not renumber it to make it look tidy.

EFile (EFInvoicing = 12, EPayment = 29) and EInvoicingMessage sit at file level, after the module. Each EInvoicingMessage code is meant to be the EPaymentType it names, so I still need to check those values against EPaymentType. The odd spellings ETitlreNew and EtitleCredit should be checked against the screens that use them. A test should pin down three things: EITPNoTotals is 0 and includes none of the flags, a stored 3 reads back as eidtPaymentDate, and each message code equals its payment type.